Across the HRM UI forms, the short name `Common.GetTypeDic` is unreliable. Depending on which namespaces are in scope, `Common` can resolve to the wrong place. The dictionary list and edit-detail form lookups should always use the shared UI helper. Unused imports that clutter these files should also go.

Each form overrides `GetFrmDicList` and `GetFrmDicEditDetail` to return `Common.GetTypeDic.GetTypeList` or `GetTypeEditDetail` for a table name. These forms live in namespaces under `GARRERIA.HRMUI`, and a `GARRERIA.HRMUI.Common` namespace exists. The bare `Common` therefore probably binds through enclosing-namespace lookup, or clashes with a `Common` brought in by a using directive, instead of reaching `GARRERIA.ShareUI.Common`. It only works by luck of what is imported. In this file the import of `HRMBusiness.Business.HRMBisuness.Service` looks unused, and it is one more source of confusion.

I'll write `ShareUI.Common.GetTypeDic` at each call site. `ShareUI` resolves through the enclosing `GARRERIA` namespace. This is shorter than `global::` and clearer than adding a using alias in every file. I still need to check that no `GARRERIA.HRMUI.ShareUI` exists that would shadow it. The same edit applies to the ASM, Recruitment, PR and PR_ITEM forms, and I'll prune dead usings elsewhere while I'm there. The check is that the solution builds and that the dictionary list and edit forms still open the expected types.